The friendly stronghold member setup screen has to cast the stronghold's member limit and each defender's position to int before it can use them. These values are whole numbers. The data should carry them as integers, so the screen can use them directly and no silent conversion hides a bad value.

Right now the screen builds one empty S7BPMemberConfigItem per (int)heroData.limitNum. It then finds each defender's slot through _nowMembers[(int)heroHostData.position]. The casts probably exist because limitNum on GangStrongholdData and position on the defense entry are declared with a type other than int. That means every consumer must convert them, and a conversion like that can quietly truncate or wrap a value. I'd rather fix the field types at the source than keep the casts here and repeat them wherever else these fields are read.

Once both fields are int, the loop bound and the index can use them as they are. The other readers of limitNum and position still need a look, along with whatever parses or fills these fields, so they all agree on the new type. A test should check two things: a stronghold with a given limit produces exactly that many slots, and a defender whose position is below that limit lands in the matching slot.